The end-to-end game test checks that the tutorial unlocks the shop, but not that the first panel comes with it. Nothing guards the achievement button on the bottom panel. It should stay hidden until the player opens the shop, then appear. The test and its summary should cover this step.

The test in GameTests plays the tutorial with the mouse. It counts crates and runs for crateSpawnTime + 1, then asserts the crate count has not changed. Next it clicks the shopButton on MergeCityNavigationController and checks the "Shop" flag in the DataStore. Finally it confirms that crates start dropping. It never looks at the bottom panel, so the first panel's reveal could break without any test failing.

I'll take BottomPanelView's achievementButton and assert it is inactive before the shop click and active right after it. That brackets the exact player action that should reveal it. Checking it only at the end would not prove it was hidden beforehand. I read activeSelf rather than activeInHierarchy. That tests the button's own state and does not depend on what its parents are doing. The class summary also needs updating: it should say the steps are the crate openings, merge, tap and first panel, each waiting for the player's action.